The load context class in the DOL online download code is hard to read. It is full of throwaway booleans named flag, flag2 and flag3. Each one is assigned a condition and then tested once on the next line. One of them actually holds the PLC's little-endian setting, but its name gives no hint of that. Please clean these up so that each condition reads where it is used and the endianness value has a meaningful name. Behaviour must stay exactly the same, including the scope checks, the condition-setting side effect and the returned error codes.

The class repeats one pattern throughout. It computes a condition into a local bool called flag and then branches on that bool straight away. This happens in both WorkingContext.Scope checks that throw InvalidOperationException when the scope is not "Project". It happens in both null checks on the IFeatureSetProvider before m_InternalFeatureSet is fetched. It also appears in the SetConditionStatus.NotSet test, in the IsUpgradeDownload negation inside the DownloadType getter, and in the long session-validity check in the endianness method. None of these locals is read again after its if. They only add a name that says nothing.

The worst case is flag2 in the endianness method. It starts as false. When LoadConnection.OfflineTarget is non-null, it takes the LittleEndian value from the MDD's IMDDPlusServiceTis attributes. It is then passed to both setSourceEndianess and setDestinationEndianess. That is a real value, not a branch guard, and the name hides it. I plan to call it littleEndian. The default of false then reads clearly as "big endian unless the MDD says otherwise", which matches the existing comment.

For the pure guards I will inline each condition into its if and drop the local. I considered giving each guard a descriptive name instead, such as isProjectScope. That would keep the two-step shape for no gain, because the conditions are short and already read well. The session check is long. Even so, the CompleteCode -1 branch directly below it and the comment above it explain it well enough. Inlining keeps it next to the code that reacts to it.

I need to keep evaluation order and side effects exactly as they are. In the DownloadType getter, IsUpgradeDownload may call SetCondition. Inlining it into the if still evaluates it exactly once, at the same point, before either branch. The session condition uses ||, so short-circuiting is unchanged and ProxyObjectRoot is only touched after ClientSession has been checked for null. The SetConditionStatus is still read into its own local, and only the comparison moves into the if. The two scope checks keep their exception messages character for character. One builds its message from WorkingContext.Scope and the other from this.WorkingContext.Scope, and I will leave that as it is. The second setDestinationEndianess call still overwrites the source call's error. That is existing behaviour and outside the scope of this change.

Nothing outside the class should need to change. All the touched identifiers are method locals, and no signatures, fields or string literals move. I will still rebuild to make sure no other local in these methods was already called littleEndian or otherwise clashes.

There is no behaviour to assert, so tests should pin down that nothing changed. Accessing the guarded properties with a non-"Project" scope should still throw with the same message. GetDownloadType should return NoUpgradeDownload when IsUpgradeDownload is false and should still trigger the condition set when the status is NotSet. The endianness method should return CompleteCode -1 when the connection, session or proxy root is missing, or when the session is StateLost. With a target whose MDD reports little endian, it should pass true to both setters, and with no offline target it should pass false.